The data layer has accumulated small readability problems that make it harder to maintain than it should be. The update loop keeps a counter whose name suggests it counts down when it actually counts up. One trace message hardcodes a 10-second wait instead of reflecting the real interval. There are redundant casts, single-use temporaries, a verbose log call, and a comment that gives a timeout with no unit. I want this tidied so the code says what it does, while request bodies, update timing and persistence results stay exactly as they are.

Four request paths in this class read the response the same way: they cast `jsonResult.Json` to `JToken` and then call `Value<JToken>("gardevik")`. The cast appears to be redundant. It is probably left over from when `Json` had a looser type. Before I drop it I need to confirm that `JsonRequestResult.Json` is declared as `JToken` or a subtype. If it were `dynamic` or `object`, the extension call would no longer bind, or it would bind differently. If the type checks out, the lookup and the null check on `gardevik` behave the same, and `ParseJsonResponse` receives the same token.

`CreateRequestJson` keeps a local `format` that only ever holds `Formatting.None`. The comment beside it already explains the intent: the log gets indented JSON and the request body is compact. Passing `Formatting.None` directly at the return makes that contrast visible on one line. The trace call keeps the parameterless `ToString()`, so the logged form is unchanged, and the body sent to the server stays compact.

The update loop in `BeginUpdating` is where the naming does real harm. `updateTimeoutLeft` reads like a countdown, but the code does the opposite. It starts at `CHECK_INTERVAL`, is compared with `>= CHECK_INTERVAL`, is reset to 0 after a post, and gains `CHECK_INTERVAL` each pass. It is a count of milliseconds since the last update, so I'll rename it `msSinceLastUpdate`. I'll keep every comparison, the starting value, the reset and the increment as they are. This is a readability pass, and the existing comment describing the first wake-up and the roughly 10-second cadence should stay accurate. The trace before the wait prints a literal 10 even though the wait itself uses `CHECK_INTERVAL`. I'll derive the value as `CHECK_INTERVAL / 1000`. That is integer division. It matches the comment's "about every 10 seconds" only if the constant is a whole number of seconds in milliseconds. If someone later sets a value that is not a multiple of 1000, the log rounds down, which is acceptable for a trace line.

The same cleanup applies to the sibling files in this namespace. In the alert save path, the insert and insert-or-replace results are assigned to `n` and `u` and then compared with 1; I'll return the comparison directly. `Traject.Load` and `DeleteAsync` each store a result in a temporary only to return it, so those returns get inlined. In the ping helper, a `TaskFactory` local only aliases `Task.Factory`, so I'll use `Task.Factory` directly. The comment there says the request blocks "for up to 20" with no unit, and it should say seconds. The `Log.exception` call builds an explicit `object[]` for one argument. Passing `ex.Message` directly should work, assuming the final parameter is `params object[]`, which I'll confirm. `IsHandling` still clears after `Run`'s try/catch as before.

Alternatives are available but don't fit. I could turn the counter into a `Stopwatch` or compute the log value from a `TimeSpan`. Either would change how timing is measured, and that is beyond a naming fix. I'm deliberately leaving the loop's conditions and the cancellation wait on `ctsUpdating.Token.WaitHandle` untouched.

Since behavior should not move, tests should pin the externally visible parts. First, the string from `CreateRequestJson` contains no line breaks or indentation and nests the body under `gardevik`. Second, the update loop posts on its first wake-up and stops promptly when `ctsUpdating` is cancelled. Third, a save that writes one row returns true, and a `Load` with an unknown uid returns whatever `Find` returns, probably null.